When a doll starts to disappear, its one-time teardown runs again on every frame instead of once. That restarts the timer coroutine each frame and keeps re-running the effect and player-state cleanup. The teardown should run once, and the doll should then sink away smoothly.

In Update, when disappearState is 1, the code disables the controller, calls DeleteEffect, handles dollEffect2, resets playerScript.IthasDollKind to NOTHING and starts Time1(0.6f). It first sets disappearState back to 1, so nothing advances. The second block, which increments sit, cross-fades to sittingAnimation and lowers trn.position, also tests for 1. The result is that the one-shot teardown and a fresh coroutine run every frame alongside the sinking. The fix is to move to a new value, 2, at the start of the teardown block, and have the sinking block test for 2. The teardown then fires once, and sinking continues on later frames. Because the second check comes after the first in the same Update, sinking still starts on the same frame the state changes.

I still need to check whatever Time1 does when it finishes, and any other code that reads or writes disappearState, so that nothing expects the state to stay at 1. A test should confirm that DeleteEffect and the coroutine run exactly once over many frames, and that the position keeps dropping while the state is 2.